A session arrives with its day time, weather and weather intensity as text, but the session model does not expose them, so a station cannot apply the session's environment. The session should provide typed environment settings. Values that are empty or unrecognised should fall back to the first value of each kind.

The session model copies durationType, duration and connectionTime from the raw session. It ignores dayTime, weatherType and weatherIntensity, so nothing downstream knows the session's intended environment. I want the constructor to build an EnvironmentSettings from those three strings. I'll use Enum.TryParse with a fallback to default rather than Enum.Parse, because a missing or unknown value from the session must not throw. Keeping the raw strings is not an option either, since consumers would then parse them again. The fallback only gives Sunrise, Sunny and Low if those are the first members of DayPhaseType, WeatherType and WeatherIntensityType. I still need to confirm that, because the traffic code apparently no longer treats an Unspecified phase specially.

There are two edge cases. First, TryParse is case-sensitive as I'm calling it. Second, a numeric string would parse to a possibly undefined value, so the doc's "does not name" isn't strictly what happens. Because the fallback equals each field's default, the environment service has to force the day phase and weather when it applies a config. Otherwise a default value might never reach Enviro. Tests should pin down that valid names map to the right values and that empty or unknown strings yield Sunrise, Sunny and Low.